When a user has no configs, the main area shows a no-configs page. Several background events can still rebuild the home page over it, so the placeholder is replaced by an empty home view. These events are configs finishing loading, the subscription day count arriving, and a later refresh. The same should apply to the mode pages. Opening App Mode or Free Mode should leave the window buttons in their normal enabled state. Opening notifications should no longer leave the app believing it is still in Free Mode. Each page the user sees should stay consistent with the app's state.

Right now three places decide whether to call ShowHomePage, and each checks that MainContentControl.Content is a StackPanel, the second also requiring _uiReady. The first is after configs load, the second is the DaysLeftLoaded handler, and the third is a later refresh path around the config reload. The no-configs page is probably also a StackPanel. If so, the check cannot tell it apart from the real home page, and any of these events replaces the placeholder with a home page whose combo boxes have nothing to show. Telling the pages apart by content type would need a new marker type or a flag. The simpler discriminator is the data itself, so I'm adding userConfigs.Count > 0 to all three conditions. With no configs, the page on screen stays. With configs, the behaviour is the same as before. I'll update the comments so they mention the no-configs page as well.

Two smaller inconsistencies sit in the navigation handlers. The app-mode and free-mode handlers swap MainContentControl.Content but never call OnToggleWindowButtons(true). If an earlier page turned the window buttons off, they stay off on these pages, so both handlers will enable them. NotificationButton_Click leaves isInFreeMode untouched, which means leaving Free Mode through notifications keeps the flag set. Whatever reads that flag probably behaves as if Free Mode were still open, so I'll clear it at the start of that handler. I still need to check whether other navigation handlers have the same gap with the flag.

Tests should cover four things. With an empty userConfigs and the no-configs page shown, neither a config load nor DaysLeftLoaded with a value should replace that page. With configs present and a StackPanel on screen, the home page should still be rebuilt. After opening App Mode or Free Mode, the window buttons should be enabled. After clicking notifications, isInFreeMode should be false.